The /export command-line task for exporting a recording to EDF still targets the old BraneRix.Viewer command-line API, so it no longer fits alongside the other Lorvitor command-line tasks. It should be brought over to the current Lorvitor handler API and keep its behaviour: with a recording open, /export writes each night of the recording through the EDF (Alice) export plugin to one file per night, named after the given output with a night number. The task should also describe itself in help output, with a short description and its usage, as the other tasks do.

Today the task lives in the BraneRix.Viewer command-line handler namespace. Its Execute override takes a concrete LorvitorCommandContext and returns a plain bool. It checks that a workspace is loaded and looks up the "BraneRix.EDFAliceExport" export. It gets the nights from context.GetNightPeriods(), then calls export.Export once per night, passing the active scoring's events found with Period.Relation.Intersects and a RecordingPeriod labelled "Day " plus the period. The new handler base class instead expects Execute to take ILorvitorCommandContext and return Task<bool>. It also expects tasks to expose a Description and Usages, and the namespace has to become Lorvitor.SelveZa.CommandLineHandlers.LorvitorCommandLineHandler so the task sits with the rest.

The body is synchronous work, so I won't make it async. I'll move the existing logic into a private Export method and have Execute return Task.FromResult(Export(context)). That keeps the change small and the behaviour easy to compare with what runs now. The new context interface has no GetNightPeriods. I'll take the nights from the recording's signals for the workspace's active period: Signals.GetNightPeriods(Periods.Active).Periods. I'll leave a comment so it's clear this replaces the old helper. That should give the same nights if the old helper did the same thing, but I should still check that.

The export signature also changed in ways I have to follow. Period.Relation.Intersects appears to be gone, and Overlaps is the relation I'll use. The finder result has to be turned into markers with ToMarkers(), and Export now takes one more trailing argument, for which I pass null. I still need to check what that parameter means and whether null is accepted there. Overlaps and the old Intersects may also treat events that only touch a night boundary differently. The using directives change too: the BraneRix ones go, and Lorvitor.ApplicationModel, Lorvitor.ComponentModel, its Extensions and System.Threading.Tasks are added. The Usages string builds on ArgumentStrings.OpenRecording, which must exist in the new handler, and the task probably needs registering with the handler's task list.

A test should open a recording that spans two nights and run /export with an output name. It should check that one file is written per night, with increasing night numbers, and that each file holds only the scoring events that overlap its night. It should also check that running without a loaded workspace, or without the EDF export plugin, fails cleanly instead of throwing.